In the alarm manager, clicking a row cell should select that row, and the grid's context menu should run its opening logic. Both should work once the view is attached to its view model. Reattaching the view must not register the handlers a second time.

The view model already reacts to UserControlChanged by calling SetUiEvents. It also already has DataGrid_CellPointerPressed and the context-menu opening handler. What it lacks is its own step that picks up the grid from AlarmManagerControl and subscribes those handlers. Until that exists, the cell-press selection and the menu-opening logic never fire for this screen. The sibling view models (users, contragents, organizations, contracts, police squads, sites) are getting the same kind of method. Most take GridInControl from their concrete control (sites finds its grid by name), and all attach CellPointerPressed and ContextMenu.Opening.

I won't copy their unconditional cast. UserControlChanged can fire more than once, and it can fire before the control is an AlarmManagerControl. So I pattern-match the control and return early if it isn't one, or if dataGrid is already set. This is the same guard as in the malfunctions manager, and it avoids both a null cast and double subscription. It does assume the grid always has a ContextMenu, so a test should confirm that. A test should also pin down that a single cell press selects the row and that swapping the control twice leaves exactly one subscription. The ArchiveNoteControls using is unused and can go.